The workflow model code in the designer no longer builds against the rest of the project. The arrow validation directions it checks while walking items forward and backward use the old flag type and names. The off-screen canvas helper it creates for a sub-workflow's items is called with the old argument list. This code needs to compile again and keep working as before: the enable walk should still follow the same arrows in each direction, and sub-workflows should still get a canvas before they are analysed.

The recursive walk in this file visits each connection of an item. It follows an outgoing arrow forward only when the arrow's ValidationDirections contains the forward flag and it has a TargetItem. It follows an incoming arrow backward only when the flags contain the backward flag and it has a SinkItem. Sequence arrows get extra filtering in both directions. Today those checks use ArrowValidationDirections.Outgoing and ArrowValidationDirections.Incoming. The flag type now lives on ArrowItem as ValidationDirectionValues, with the members Downstream and Upstream, so the old names no longer resolve.

I am keeping the logic exactly as it is. It still masks the flags with a bitwise AND and compares the result to the single value, so an arrow marked for both directions is still walked both ways. Downstream replaces Outgoing and pairs with TargetItem; Upstream replaces Incoming and pairs with SinkItem. The nearby comments name the flags, so they change too, or they would describe names that no longer exist. I am not touching the sequence-arrow conditions.

Further down, when a sub-workflow's items have no canvas, the code builds an OffscreenCanvasProvider from an empty swimlane list, the configuration items and the SwimlaneMode. The constructor now takes a fourth argument. The compilation code passes null for it in the same situation, and I do the same, since this code only needs the items placed so they can be analysed. I still need to check what the new parameter means and that null is acceptable there. A test should confirm two things: an arrow flagged only Upstream is not walked forward, and sub-workflow items without a canvas get a provider before the recursion reaches them.